The servant scroll view breaks in two ways. When more than 100 servant icons are laid out, filling the per-icon scroll target table indexes past its end and throws. The form-number badge is also attached to the shared content form object instead of the icon it belongs to. As a result, it does not show on or move with that icon. Both should work for any roster size.

UpdateScrollContentSize walks the child icons, sets each anchoredPosition, and writes a scroll target into scrollPosTbl[idxSum++]. That table is allocated once with 100 entries, and nothing checks the index. The doc comment already admits that more than 100 icons would run past the end. I could allocate a larger fixed array, but that only moves the limit. Counting children up front and reallocating would also work, but that is more invasive. Growing the array by doubling with System.Array.Resize just before the write whenever idxSum reaches its Length keeps the existing indexing and costs nothing in the normal case. Existing entries are preserved by the resize. I'll update the comment to say the table grows.

Separately, where the "form_num" prefab is instantiated, prefab2 is parented to content.formObj.transform. That looks wrong: the badge belongs to the individual icon, so it should be parented to icon.transform, still with worldPositionStays false. Whether anything else reads form_num under formObj still needs a look. A test should lay out more than 100 icons (for example 101 and over 200) and check that there is no exception and that every scrollPosTbl entry matches its icon. It should also check that each icon has its own form_num child.